The image resizing code mixes English with Polish identifiers. The resampling helpers are called Powiekszenie, Pomniejszenie and Pomniejszenie2, the local flag that picks between them is pomniejszenie, and Configuration exposes its target box as Rozmiar1 and Rozmiar2. Anyone who doesn't read Polish has to decode these names before they can follow the logic, and the surrounding comments are already in English. I'd like these names to be in plain English that says what each piece does, with behaviour left exactly as it is. Configuration's size properties should become Width and Height, because callers use them directly.

The resampling file has three private static helpers with Polish names. Powiekszenie enlarges by interpolating between neighbouring source pixels. Pomniejszenie shrinks by area averaging. Pomniejszenie2 is another shrinking routine whose signature takes sizeX and sizeY. In the main resize path, a bool named pomniejszenie starts as true and is cleared only when rect.Width >= srcData.Width and rect.Height >= srcData.Height. It then decides whether sharpenedImage goes to the area-averaging routine or the enlarging one. The comments describe all of this in English, so the names are the only barrier. I'll rename them to Enlarge, Shrink and ShrinkResampled, and the flag to shrink. The suffix "Resampled" keeps the two shrink routines apart without calling the second one "Shrink2", which would say nothing about how it differs.

This is a rename only. No comparison, bound or argument order changes. The condition keeps both >= tests, so a target that grows on one side and shrinks on the other still goes through area averaging, as the comment says. I won't fold the flag into a ternary or reword the conditions. Keeping the renamed code structurally identical makes review trivial.

Configuration's constructor parameters and properties become width/height and Width/Height. The doc comment and the arithmetic in the fitting method have to follow. Because the properties are public, every caller that reads or sets Rozmiar1/Rozmiar2 elsewhere in the project needs updating, and so probably does any serialized config or binding that uses those names. I still need to search for them. The resize helpers are private, so only their call sites in this file matter, though I'll grep for Pomniejszenie2 in case something reaches it. A test should pin the existing behaviour before and after the rename. Fitting 4000x3000 into 800x800 should give 800x600. An empty box should return null. The shrink/enlarge choice should fall to area averaging when only one dimension grows.